On this GL screen, each row's masked cost-centre code (MAS_CC_CODE) is formatted with the chart-of-accounts level widths. So when cost-centre levels differ in width from account levels, the displayed cost-centre codes come out split at the wrong places. Mask cost-centre codes by the cost-centre level structure, and keep account masking unchanged.

Right now the loop builds both masks from Session["LevelWidth"] as int[]. It masks tmp with the CC_LVL level count into MAS_CC_CODE, and it masks with using the CA_LVL count into MAS_ACC_CODE. The level count for cost centres is already right, because it comes from CC_LVL. The widths are the problem: they are the account widths held in session. Any cost-centre structure whose segment sizes differ from the account structure gets split wrongly.

The fix is to fetch the cost-centre widths from CC.GetCOCLevelsWidthCC(). I call it once before the foreach, because the widths do not change per row, and I pass them only to the MAS_CC_CODE mask. The account mask keeps Session["LevelWidth"].

Some things still need a look. GetCOCLevelsWidthCC may return null or fewer entries than CC_LVL implies, and I should check how GenerateMask handles that. A test should pin down a cost-centre structure whose widths differ from the accounts'. It should assert that MAS_CC_CODE follows the cost-centre widths and that MAS_ACC_CODE stays as before.